The CoreEvent class mixes two kinds of declarations in one place: its own event ids and ids whose names mirror other event classes, such as the nested EventName and GameEvent and some loose top-level names. This makes the list hard to read and maintain. I want those mirrored names kept apart from CoreEvent's own ids. Every caller must still read CoreEvent.X and CoreEvent.<Group>.X exactly as today, and every id must keep its current number. EventMgr must still see no collision with GameEvent, EventName, EventEnum or GameEventIDs.

CoreEvent is a partial class. It declares integer constants from 7320001 up, plus nested groups. EVT_ENUM and NetType hold CoreEvent's own ids. The nested EventName and GameEvent derive from global::EventName and global::GameEvent. Because of that, CoreEvent.GameEvent.X reaches the base ids as well as the new ones: AvatarLoad at 7320060, UILoadOver802 at 7320066, and so on. The header comment says the nested GameEvent, EventName and EventEnum all hand on the ids of the classes with those names. Mixed in with these are top-level names such as BackupIDG, EquipSwitch, OnDrag, VipChanged and RoleDataChange. These look like names that shadow or repeat events found elsewhere, not ids that really belong to CoreEvent.

Since the class is already partial, I can move these declarations into a second part, CoreEvent.Names.cs, without touching any call site. The compiler merges the parts, so CoreEvent.EventName.BADGE_LEVELUP and CoreEvent.VipChanged still resolve to the same members. I could instead move them into a new class, but then callers would have to change their qualifiers, and that goes against the goal. In this file I keep the remaining top-level ids, EVT_ENUM and NetType. The nested EventName and GameEvent blocks leave this file, along with the top-level names that mirror other events, probably all of them. The header comment should say that only EventEnum still hands on base ids here, and that the other names live in CoreEvent.Names.cs.

The numbers are the main thing to guard. The ids left here will have gaps, for example 7320001 through 7320006, 7320009, 7320010, 7320021, 7320022, 7320032, 7320033, 7320037, 7320039, and 7320051 through 7320066. Those gaps are intentional. The moved names must keep exactly those values in the other part, and nobody should renumber the survivors to close the gaps. Each name must be declared in exactly one part. If a name is left in both parts, the compiler rejects the duplicate member, which at least fails loudly.

The nested EventName and GameEvent must still inherit from global::EventName and global::GameEvent in their new home. If a redeclaration drops the base class, the inherited names stop resolving through CoreEvent, and that kind of break also fails at compile time. The nested class declaration should also exist once only. I need to check whether other nested types, such as NetType, are also meant to move, and whether anything uses reflection over the class with an assumption about where members are declared.

A test should use reflection to collect every public const int under CoreEvent and its nested types, including inherited ones. It should assert that the ids declared in CoreEvent's parts are unique and all at least 7320001. It should also check a sample of exact values: BackupIDG equals 7320001, EventName.SOCKET_CONNECTION_LOST equals 7320059, and GameEvent.UILoadOver802 equals 7320066. Finally, it should check that CoreEvent.GameEvent and CoreEvent.EventName are still assignable to their global base classes.